The explosion controller misbehaves in several small ways. Its setup throws when the scene has no wind calculator object. Every pooled effect (sounds, labels, cartridges, objects) leaves its last slot unused. The last default explosion sound is never picked. Repositioning particles can index out of range when a system holds fewer particles than the add rate. Looking up a named pooled object never finds a match, so it just takes whatever slot is next. Each pool should rotate through all its slots, every default sound should be eligible, and scenes without wind should still work.

In setup, the controller looks up "WIND_CALCULATOR" and calls GetComponent on the result directly. Any scene without that object throws there, and the rest of setup never runs, including the parent lookups for cartridges, labels and sounds. Wind is optional, so the fix is to fetch the component only when the object exists and leave windobj null otherwise. Any place that reads windobj then needs a look to confirm it tolerates null.

The pools share one off-by-one. Each counter wraps when it reaches max minus one, so with maxSounds of N only slots 0 to N-2 ever play. The same happens with currentLabel, currentCartridge and currentObject. When max is 2, only slot 0 is used at all. The usual ring-buffer test is to wrap when the counter reaches max, and I'll apply it the same way to all four counters and to the search index testobj. I'd rather not shrink the arrays instead, because the user-facing max values then mean exactly what they say.

The default sound choice has a related bug. UnityEngine.Random.Range with int arguments excludes its upper bound, so passing Length minus one means the last clip can never be chosen, and a one-element array always gets index 0 by luck. Passing Length makes every clip eligible. In the particle transfer, the starting index is pcount minus addRate. If the system currently holds fewer particles than addRate, that index is negative and particlelist is indexed below zero. Clamping it to 0 moves all available particles. I'll update the comment to say so.

The object lookup has two faults. First, the loop runs from 1 while below maxObjects, so it checks one slot fewer than the pool holds. Second, it compares each slot's transform name with objName, but pooled instances made by Instantiate are named with a "(Clone)" suffix unless something renames them. So the match probably never succeeds, and the fallback of using currentObject always wins. I'll compare against objName plus "(Clone)" and run the loop up to and including maxObjects, so every slot is checked exactly once from the starting point. I still need to confirm where the object pool is built and that nothing renames instances. If something does, the suffix check is wrong and the naming should be fixed there. The behaviour for a name missing from the registry stays as it is: nothing moves and slot 0 is returned.

There are edge cases to check. If a max is 1, the new wrap still resets to 0 after every use, as before. If a default sound array is empty, it would still fail, but that is not what I'm fixing here. Code that reads these counters elsewhere should be checked, in case it assumes the old range.

Tests should cover several things. A scene without the wind object must initialise and detonate without errors. Firing more effects than a pool holds must reuse every slot, including the last, before returning to slot 0. Over many draws, the last default sound must be picked at least sometimes. A particle system holding fewer particles than addRate must not throw. Requesting a named registry object must reposition an instance of that entry, not just whichever slot happens to be current.